The test helper that reads the client's outgoing send queue empties the whole queue every time it is asked for messages of a single id. That silently throws away unrelated queued messages, which later assertions in the same test may need. Only the frames that were asked for should be consumed.

Sent<T> locks NetworkClient's private m_SendQueue, decodes each frame through FrameReader, collects the bodies whose id matches, and then calls queue.Clear(). So asking for one message type also discards every other frame NetManager queued. A test that first checks one request and then another that was sent alongside it finds the second one gone. I want the helper to take off only the matching frames and leave the rest in place, still under the same lock.

Rather than collecting the matching frames and removing them in a second pass, I'll use queue.RemoveAll with a predicate. The predicate feeds the frame to a fresh FrameReader and sets a local flag when the callback's id equals the requested one. It parses the body in that same callback and returns the flag. One open question is a frame whose reader calls the callback more than once. In that case the flag ends up reflecting the last call, which is probably fine for one message per frame. The doc comment should say "taken off the queue" rather than "emptied". A test should queue two different ids, call Sent for one, and check that the other is still returned by a later call.